The spelling dialog fails when it reaches a misspelt word for which the dictionary has no suggestions, which stops the check partway through a document. For such a word, the Change To box should simply show the word itself. When suggestions exist, it should still show the first one.

When the dialog shows a word, it fills lstSuggestions and selects index 0 if there is anything in it. It then sets txtChangeTo with IIf(count > 0, lstSuggestions.Items(0), Word.Value). IIf is an ordinary function, so both value arguments are evaluated before the condition is applied. That means Items(0) is read even when the list is empty. That is the failure for words with no suggestions, probably an out-of-range exception.

I could swap IIf for the short-circuiting If operator, but that would still set the box in two places. Instead I set txtChangeTo to Word.Value before filling the list, and let selecting the first suggestion overwrite it. This relies on the lstSuggestions selection handler copying the selected item into txtChangeTo, which I still need to confirm. A test should pin down both cases. A word with no suggestions must not throw and must leave the box holding the word. A word with suggestions must show the first one. I also need to reword the header comment, since dictionaries are now per-language .aff/.dic files rather than one fixed name.